Save As can only be exercised through the form. The form opens the output file itself and hands the file number to FileSaveData. Tests in a separate assembly cannot do that, because a Visual Basic file number only works in the assembly that opened it. A save followed by an open of the same file therefore cannot be tested. I want saving a project to a given path to be callable from outside, the same way opening already is.

Today Do05SaveAs calls FreeFile, opens szPath & szFileName for output, passes the number to FileSaveData along with the title, and closes the file after ShowFileTitle. The tests already hit this wall on the read side and got around it with AMain.ProjectFileOpen. That routine opens the file inside the program's own code. If a test opens the file with FileOpen itself, FileSaveData cannot use that number. Writing the expected layout by hand in the test also proves nothing about the save path.

I'll add a small routine in this module next to FileSaveData. It takes a path and a title, then does FreeFile, FileOpen for Output, FileSaveData and FileClose. Do05SaveAs calls it and no longer keeps its own nSYSFile. The close now happens before ShowFileTitle rather than after it. That is harmless, since ShowFileTitle only uses the name. The test should save a changed specification and configuration, reset both, and open the file again. It should then check the records, the notes, the file title and the configuration.